Font and colour choices from the format controls only affect a selected label, and only on screen: nothing is recorded in the label's drawing item, so the style is lost when the drawing is saved and reopened. Selected tables ignore font and colour changes entirely. Labels and tables also cannot be rotated in a way that survives a save. I want font family, size, bold, italic, underline, colour and rotation to work for both labels and tables, be kept in each item's data, and mark the document dirty only when something actually changed.

Today the font handler ends by bailing out when selectedLabel is null. Otherwise it sets FontFamily, FontSize, FontWeight, FontStyle and TextDecorations directly on the TextBox and calls WinHelper.MarkDirty. ApplyFontColor does the same with Foreground. These are purely visual properties on the control. The DrawingItem behind the label never hears about them, so whatever save and rebuild path reads item data has nothing to restore. A selected table, held in selectedDataGrid, is never considered at all.

The fix is to treat the item's Data list as the source of truth and keep the control in step with it. I find the item by matching the control's Tag, when it is a string, against Data[2] with a case-insensitive compare. I check Data.Count > 2 first so short items don't throw. That lookup goes into one helper that labels, tables and rotation all use. For the label the slots are 403 to 407: family, size, bold, italic, underline. I write "true"/"false" strings, the font source name, and the size formatted with CurrentCulture. The colour goes in 408 as color.ToString(). Rotation goes in 402. Tables follow the same pattern ten slots higher: 413 to 417 for font, 418 for colour, 412 for rotation. A small helper writes the five font slots from a base index, so both element types share one layout and can't drift apart.

For labels I can keep setting the TextBox properties directly, as now. For tables I don't want to style individual DataGrid cells by hand. I write the slots and call RefreshDataGrid(tableItem.Data[2], true, false), expecting the rebuild to read them back. I still need to check that RefreshDataGrid really reads slots 413 to 418 and applies them. If it doesn't, the table will look unchanged even though the data is stored.

Both a label and a table might be selected, so I handle each on its own branch. I set a changed flag and call MarkDirty once, and only if something was written. That removes today's habit of marking dirty with no matching item. The dirty message changes to cover both cases. If the Tag isn't a string or no item matches, nothing is marked dirty.

Rotation works through one routine driven by an angle index. It parses the stored angle using ElementAtOrDefault, so a missing entry reads as 0. It adds the delta and normalises into [0, 360) with the double-modulo trick, so negative deltas wrap correctly. It stores the result and sets a RotateTransform around a centred RenderTransformOrigin. I still need to confirm the wiring that calls the label and table wrappers, and that reload applies the stored transform.

Some risks remain. Indexing Data[403] and Data[418] assumes Data is already that long. A short Data list would throw, so I need to confirm items are padded to that size. Writing with CurrentCulture while double.TryParse reads with the current culture is consistent on one machine, but a file moved between locales could misread the values. Tests should check the slot contents after a font change on a label and on a table. They should also check MarkDirty is not called with no selection, and that rotating by -90 from 0 stores 270 while 350 plus 20 stores 10.